When a project has no backbone cable number sequence yet, the first number does not come from the project's "Starting Cable Number" setting. It comes from the database-level settings store. A project that sets its own starting number is ignored. Backbone numbering should start from the value configured for that project.

In the two places that create a fresh "BACKBONE" sequence entry, the starting number is read with SettingsUtilities.GetProjectSetting using AldaVio.Plugin.SettingsPaths.Database, with a default of "1001" and the current workSpace. The value is passed through Convert.ToInt32 and stored as NextNumber before saving. Because the lookup points at the database store, a value the user enters as a project setting is probably never seen. The sequence then starts at whatever the database store holds, or at 1001. I'll switch both lookups to SettingsPaths.Project. I'll use the unqualified SettingsPaths type, the same one other callers already use for their setting locations. I'll keep the key, the default and the workSpace argument unchanged so that nothing else shifts.

Both branches must change together, the one that saves through next and the one that saves through nextNumbers. Otherwise the starting number would depend on which path runs. I still need to check that the settings screen really writes "Starting Cable Number" under the project path. A non-numeric value still throws in Convert.ToInt32, and this change leaves that as it is. A test should pin two cases. A project that sets the starting number to a distinct value, such as 5000, gets that as its first backbone number. A project with no value set still starts at 1001.